The raster type property page has three related problems. When the user types an interpolation cell size, the page is not marked as modified, so the edit may never be applied. A cell size stored as a number rather than text is ignored on load, and the page shows the default instead. Tearing down a page that never finished initializing can throw. The page should track this edit like any other, show stored numeric values correctly, and close cleanly whatever state it is in.

The InterpolationCellSize setter stores the value and sets _isInterpolationCellSizeModified when the string is non-empty. It never sets IsModified, and its doc comment says so on purpose. The page host probably uses IsModified to decide whether to commit, so a typed cell size can be lost. I'll set IsModified = true on every assignment, empty included, because clearing the value and going back to the automatic cell size is also a change the user wants applied. I'll drop the "or set IsModified" wording from the comment, and it will still say that no change notification is raised. The load path writes the field directly rather than going through the setter, so loading still won't mark the page dirty.

On load, the code reads nativePS.GetValue("InterpolationCellSize") with "as string". A stored double comes back as null, parses to 0, and shows the default text, and the existing comment even admits this. Convert.ToString handles strings, boxed doubles and null, which becomes an empty string and still parses to 0. One thing to check is culture: Convert.ToString and Double.TryParse both use the current culture, so a double round-trips consistently within a session.

Uninitialize calls Disconnect on _importVariablesCommand and _onSelectAllVariables and loops over _variableInfoCollection without any checks. If initialization failed or never ran, these are probably still null and it throws. I'll guard each one with a null check. Tests should cover loading a stored double like 0.5 and seeing it displayed, setting the cell size and seeing IsModified turn true, and calling Uninitialize on a fresh page without an exception.